Two comments in the web part's code-behind mislead readers. The summary on LoadMainContainer says each @{...} token is "replaced once, with all occurrences replaced," which reads as a contradiction. The note before the script includes says app.js "presumably" wires up the containers, which sounds unsure. Both should state plainly what happens, so maintainers are not confused when they change token handling or script order.

This is a comment-only fix, and the code stays as it is. The LoadMainContainer summary says the aegt-attr-* attributes carry every setting to the client scripts. It then says each @{...} token is "replaced once, with all occurrences replaced." That phrasing tangles two ideas: a single call per token, and that call covering every occurrence. I will reword it to say each token has one Replace call, which replaces all of its occurrences. That states the string Replace behaviour without sounding contradictory. I should check the method body to confirm there really is one Replace per token before I commit to that wording.

The second comment sits above the script includes. It explains that banderUtil.js and goal-thermometer.js are added before v15/app.js, and it hedges with "presumably." I will state that app.js draws the containers with those scripts, after confirming that in app.js itself. The load-order claim stays accurate because the includes keep their order. No behaviour changes, so there is nothing for a test to pin down. A build is enough to confirm nothing else moved.